In the table frame-building code, the loops over table boundary adapters and table cell adapters cast each ForwardIterator to java.util.Enumeration before calling nextElement. The same cleanup is happening across the drawing code. These casts add noise and hide what the loop really does. The loops should read elements straight from the iterator and behave exactly as they do today.

Both loops take a ForwardIterator from start() on getTableBoundaryAdapters() and getTableCellAdapters(). They test atEnd() and never call advance. Each element is read by casting the iterator to java.util.Enumeration and calling nextElement. The comment already in the boundary loop says nextElement is what moves the iterator forward, and that has to stay true. Other drawing files are dropping the same detour: the sheet combo box code, the sheet wrapper update loops, and the sub-part and candidate visual loops. They call nextElement directly on the ForwardIterator. So the call resolves without the cast, and I'll do the same here. I'm keeping the downcasts to TableBoundaryAdapter and TableCellAdapter, because nextElement still returns a plain object.

I don't want to add an explicit advance call. That would step the iterator twice and skip every other element. The loop bodies stay as they are: the findFrameForObject null check for boundaries, and reading the content text for cells. A test should build a table with several boundaries and cells. It should check that every adapter is visited exactly once, in order, and that the loop ends.